Bot attacks never deal their top damage. Whether a bot hits in melee or fires a bullet, the damage roll only ever lands between `damageLow` and one below `damageHigh`, so configured damage ranges quietly come out weaker than designed. Both attack paths should be able to roll any whole value from `damageLow` up to and including `damageHigh`, before the damage-grade multiplier is applied.

In `BotManager`, both attack paths roll damage with `Random.Range(botDesc.damageLow, botDesc.damageHigh)` and multiply it by `Bot.grade[botDesc.curGradeDamage]`. The melee path sends the roll to the last colliding object through the `Hit` message. The ranged path stores it in `bullet.damage`. The damage fields are probably ints. The integer overload of Unity's `Random.Range` excludes its upper bound, so `damageHigh` itself is never rolled. The fix is to pass `damageHigh + 1` as the bound in both places and leave the grade multiplication alone. I am not moving to the float overload. That would make damage fractional, and it would also change the meaning for designers who think in whole hit points. I still need to confirm the field types. If they turn out to be floats, the `+1` would be wrong. When `damageLow` equals `damageHigh`, the roll still returns that one value, as it did before.

The same exclusive-bound roll appears in the turret and mass-spell damage code, so those get the same bound change. The turret code also gets a guard for a null `hit.transform` before it is used. Tests should show that bot damage can reach `damageHigh`, and that it stays at or above `damageLow` and at or below `damageHigh`. They should also pin down that a `Hit` with a fixed amount lowers `curHealth` by exactly that amount. Finally, a damage-grade upgrade, including one applied by the grade spell, should raise `curGradeDamage` but leave wounded bots' health unchanged.